The Karen state that hands out a collectable reward bubble reaches into the controller's reward system and loot list itself, and it fires the tip callback by hand. The state should just ask the controller for the bubble and the tip, so reward and tip behaviour lives in one place.

At present, entering the state calls mKarenController.RewardSystem.AddCollectableReward with the controller's CollectableLootList and OnRewardBubbleCollected. When the bubble is collected, the state calls LaunchTipDialog and then null-checks and invokes GiveTipCallback before setting IsStateReadyToEnd. That leaves the state holding details that belong to the controller, and any other caller of LaunchTipDialog has to remember the callback separately. I am moving both steps behind the controller: DisplayRewardBubble takes the collected callback, and LaunchTipDialog opens the dialog and then runs the optional tip callback itself. The order stays dialog first, callback second, and IsStateReadyToEnd stays last. I am rewriting the comment to say so.

The controller needs DisplayRewardBubble, and LaunchTipDialog has to absorb the null-checked callback. The SendingTip event is also being renamed to GivingTip, and its subscribers change with it. A test should check that the tip callback runs exactly once, after the dialog opens, and before the state reports it is ready to end. It should also check that a null callback causes no problem.